The battle logger has two problems. First, each session opens its existing log file without truncating it, so when a new run writes less than the previous one, stale lines from the old run are left at the end and the log becomes misleading. Second, if a write or flush throws, the logger's lock is never released, so any later log call from another thread hangs. Each run should start a clean file, and logging failures should not deadlock the game.

Right now the constructor builds the stream with FileMode.OpenOrCreate. That mode opens an existing file at position zero and leaves its length alone, so new output overwrites the start of the previous log and whatever came after stays there. FileMode.Create makes a new file or truncates an existing one, and that is the behaviour we want for a per-session log. I don't need to also set the length or delete the file by hand. The path handling stays the same: the dir must still end with a separator.

The three methods LogDebug, LogWarning and LogError each call Monitor.Enter(this), run the enable/shutdown check, write, flush both the writer and the stream, and then call Monitor.Exit(this). Any IOException, for example from a full disk or a closed stream, or an ObjectDisposedException skips the Exit call, so the monitor stays held by that thread. Every later caller on another thread then blocks forever. I am wrapping each body in try/finally so Exit always runs. I could switch to a lock statement, which does the same thing, but keeping the explicit Monitor calls stays closer to the existing style and avoids other changes. Exceptions still reach the caller as before.

Tests should check two things. Writing a short log over a longer existing file must leave only the new content. After a forced write failure, a second log call from another thread must still return.